On the older ranking screen (4_Rank_old), voting for an entry updates a separate 3D text object on the row instead of the vote count the row actually displays. The number players see does not change when they vote, and the 3D text starts from a placeholder rather than the real tally. Voting should update the row's visible vote-count label. For an entry that already has votes, the label should show the current total, rise by one after a successful logged-in vote, and still show that total after the screen is reloaded.

Right now `SceneManager_Rank.onclick_vote` looks up a child named "Label3D_vote" on `target_rank_item`, takes its `TextMesh`, and passes it to the `Vote` coroutine, which writes the result there. But the row's displayed count lives in `Item_rank_manager.label_voteNum`, a `UILabel`. The row populates that label, and nothing on the vote path touches it. The test scene builder even seeds the 3D text with "0" just so the old assertions have something to read. That is why the existing test asserts "0" then "1" while the real count stays put.

The fix is to have `onclick_vote` take `label_voteNum` from the target's `Item_rank_manager` and to change `Vote` to accept a `UILabel`. I could keep the `TextMesh` and copy the value across, but then there would be two sources for one number. Holding the row's own label reference is simpler than a name-based child lookup and points at the label the row already fills in. I'll probably still check whether anything else calls `Vote` with a `TextMesh`. In the scene builder, the line that sets "Label3D_vote" to "0" should go, since nothing should depend on that placeholder any more.

The test needs to fail against the current behaviour, so a zero-vote target is not enough. I'll seed one entry and post two votes for it through `vote_php` before loading the screen. I'll also assert that the first row's id matches that entry, so the later checks are about the right row. A vote while logged out must leave the label at "2". After logging in as "oldvoter", I click vote twice. The label must read "3", not "4", which pins the once-per-target rule. The PlayerPrefs key for that voter and target must be "true".

Finally, I reload 4_Rank_old and re-read the first child of `items_parent`. It must still be the seeded id and show "3". That shows the vote reached the server and the label reflects stored data, not just a local increment.